The DOTween helper methods in AXTrap, and in the other trap and UI scripts, store a freshly built tween in a throwaway local and then return it. That adds noise without adding meaning. Tidy these helpers so they read directly, and leave runtime behaviour exactly as it is.

In AXTrap, RotateAX builds a DORotate tween with InOutQuad easing, and Warning builds a DOShakeRotation of 20 degrees about z with 60 vibrations and no fade out. Each assigns the result to a local named tweener and returns it on the next line. The local is never used again, so returning the expression directly is equivalent: same call, same arguments, same returned Tweener. Callers probably chain or sequence these tweens, but they only ever see the return value, so nothing changes for them.

The same pattern runs through the sibling scripts. I'm applying the same collapse in SekeletonTrap, BearTrap (which also drops a stray double semicolon), UIControl, TrapSpear, FastNinja, Shooter and SpikeWallTrap. ElevatorOneCollider is different because its tweens are appended to a sequence, so the locals stay. I only rename Tw1 through Tw4 to shake, drop, hold and rise to make the sequence readable. Since this is a pure refactor, a check only needs to confirm that every trap still animates identically and that the project still compiles.